EB135priWH builds its per-year class lists from each class's levels, but the year loop variable is left untyped. Under the project's stricter compiler settings this probably raises implicit-conversion warnings or errors when the year is assigned to FK_Ano. It should build cleanly, with the report output unchanged.

Two loops in EB135priWH work the same way. The first walks the session's ListaTurmasRelatorioFinalDePeriodoTurma and the second walks lListaDasTurmas. Each asks MatriculaService.DaNiveisDaTurma for the class's levels, deep-clones the class once per level and sets FK_Ano on the clone. The loop variable is declared only as "year". What it is inferred as depends on the collection DaNiveisDaTurma returns. If that collection is not a typed Integer sequence, year ends up as Object, and the assignment to FK_Ano (probably an Integer) relies on an implicit or late-bound conversion, which strict settings reject or flag.

I will type the loop variable as Integer in both loop headers, not wrap the assignment in CInt. This matches how EB221 now types its id loop. Behaviour stays the same. An empty level list still produces no clones. An element that cannot become an Integer would fail at runtime just as it could before. A test should check that a class spanning several years yields one clone per year, each with the right FK_Ano, and that the results match the current output.